When an exported order gets paid, the Xero service should post the payment against the order's existing Xero invoice through the service's own payment routine. This file should no longer pull in the factories layer, so payment creation sits in one place.

Right now this step ends by calling CreateXeroPaymentAsync with the order, settings, connection, record, the invoice's InvoiceID and amountToPay. It passes the result to ApplyPaymentOutcomeAsync along with the record, order, settings and result. The file also imports the Factories namespace. I want payment creation to go through a single routine inside the partial XeroAccountingService. Its parameters put the payment data first (order, invoice id, amount) and the context after it (settings, record, connection). That ordering suits the other call sites. I'm keeping a routine rather than building the payment inline, so the outcome object stays the same shape that ApplyPaymentOutcomeAsync expects.

The new routine has to exist in another part of the partial class. I also need to check that nothing else in this file still uses a type from Factories before I drop the import, or the build breaks. The guard before the call, which returns early, stays as it is. A test should confirm that the payment targets invoice.InvoiceID for exactly amountToPay, and that its outcome still updates the record and the result.